When the cloud provider's streaming request fails in authentication, for example because no API key is configured, the HTTP request object is never disposed. It should be cleaned up on every exit path, including a missing key, so failed calls don't leave resources behind.

Right now the streaming method builds the HttpRequestMessage in one of two branches, adds the Accept header, calls Authenticate(request), and only then hands the request to a using declaration (sentRequest). The comment claims disposal on completion, exception or early stop. But if Authenticate throws, probably when the key is missing, control leaves before the using is set up, and the request and its StringContent are never disposed. So the comment's promise doesn't hold for that case.

The smallest fix is to move the using declaration above the Authenticate call, so any throw from authentication already falls under disposal. I'd rather do that than add a try/finally or restructure the two branches, because the using is already the intended mechanism. I'll update the comment to mention the missing-key case. Authenticate still mutates the same object, so behaviour otherwise stays the same. A test should configure no key, enumerate the stream, expect the exception, and assert the request or its content was disposed.